Several small factory and helper methods in the MVC page base code store a freshly built value in a local variable and then return that variable on the next line. Examples are GetLogOutScript, the Razor template compile helper, GetHtmlContentPageElement and the two parameterless Dx component container factories. The extra locals add noise and trigger "inline temporary variable" style warnings without adding meaning. I want these methods to return their values directly, with behaviour unchanged, so the code reads more cleanly. Similar helpers elsewhere in the project should be tidied the same way.

Today each of these methods computes one value, assigns it to a local (json, str, resultElem, viewDxComponentBase), leaves a blank line, and returns the local. GetLogOutScript builds a fixed JavaScript string that sets PageMethods.onTimeOut, shows the loading pane and calls PageMethods.LogOut. The Razor helper sets CRazorCompiler.DynModel to the current handler and then returns the result of CHttpApplication.FRazorCompiler.ParseAndCompile. GetHtmlContentPageElement passes GetAndBuildBodyObject() into FindContentPageElement_FromBody. CreateDxMvcComponentContainer and CreateDxAspNetComponentContainer each construct a container from CPageBase.Application.HtmlVirtualHelper.ViewContext and a new Telerik ClientSideObjectWriterFactory. No local is read twice, logged or inspected, so the temporaries do nothing.

The fix is to return each expression directly. I considered expression-bodied members, which would be even shorter. But the surrounding methods all use block bodies, and the Razor helper has a side-effecting statement before its return, so it has to stay a block. Keeping block bodies with a single return keeps the file consistent and the change minimal. I leave the statement that assigns DynModel exactly in place and in the same order before the ParseAndCompile call, because that ordering probably matters to the compiler's model binding.

Edge cases are few because evaluation order is unchanged. Each expression is still evaluated once, at the same point, with the same arguments. The casts of HttpContext.Current.CurrentHandler to CPageBase still happen at the same moments and would throw the same way if the handler were of another type. The declared local types match the method return types, so no implicit conversion changes. The logout script text must stay byte-for-byte identical, since client code depends on it. The same cleanup applies to CreateMainControl in the sibling file, which returns a new DivComponent built the same way. Other helpers in the project with the same pattern probably want the same treatment and still need a look.

There is no behaviour to test beyond what already exists. Useful pins would be that GetLogOutScript returns exactly the existing string, that the container factories return non-null instances of the declared types bound to the current view context, and that the Razor helper still sets DynModel before compiling. A clean build with the warnings gone is the main check.